The operator list in the client monitor's terminal column reads the operator status's Terminal field rather than its terminal name. The column should show the name of the terminal the operator is on, or "-" when there is none, so operators can be matched to terminals.

Each operator's list row is built from OperatorCode, a terminal value, SaleID, Total and InTender. Every optional field falls back to "-" when it is Nothing. The terminal cell currently reads operatorstatus.Terminal. The packet code elsewhere carries an operator's terminal as TerminalName: OperatorUpdated writes it when present, and FullStatusUpdate writes it for each OperatorStatus. So the displayed column should come from TerminalName. I'm keeping the existing If(... IsNot Nothing, ..., "-") form, because it already returns a String in both branches and needs no CObj or CStr, unlike the SaleID and InTender cells.

I still need to confirm that OperatorStatus really exposes TerminalName. I also need to check whether anything else in this control or the monitor client still reads Terminal. A test should cover two cases: an operator status with a TerminalName shows that name in the second column, and one with a Nothing name shows "-".